After a cloned request is sent and disposed, cloning the original request again fails, because the clone and the original share one content object and disposing either one kills both bodies. Retries and resends need a fresh, readable body every time, with the same content headers.

Right now the Clone extension on HttpRequestMessage sets the clone's Content to the original's Content object itself. Disposing the clone therefore disposes the shared content, and a later Clone hands back a message whose body can no longer be read. The comment above that assignment already warns about this. Anything that clones a request, sends it, disposes it and then clones again to resend, such as a retry or a resend path, breaks on the second attempt.

I will give each clone its own body. I buffer the original's content into bytes, wrap them in a ByteArrayContent, and copy every content header with TryAddWithoutValidation, so Content-Type and charset come through unchanged. Reading synchronously through GetAwaiter().GetResult() keeps Clone synchronous, so no caller has to change. A request with no content stays without content. The test builds a JSON POST, clones it and disposes that clone, clones it again, and checks that both the body and the media type still read correctly.